The SQLite data-access helper only accepts raw SQL strings for its list, first-row and execute methods. Every caller therefore builds queries by pasting values into text. That breaks on values such as names containing a quote, and callers can't write something like a pragma_table_info lookup for a given table cleanly. Callers should be able to pass a Dapper-style parameter object alongside the SQL, and existing calls without parameters should keep working unchanged. Separately, bulk inserts currently fail and roll back the whole batch when a long value is above the Int32 range, for example file sizes over 2 GB. Such values need to be written intact.

Right now GetList and GetFirst call connection.Query<TEntity>(sql) with only the SQL text, so there is no way to bind values. ExecuteNonQuery doesn't use Dapper at all. It opens the connection, creates a DbCommand, sets CommandText and runs it. Anyone who needs a value in the statement has to concatenate it into the string. That is fragile for text containing quotes, and it is awkward for queries like selecting from pragma_table_info with a table name as an argument.

The smallest change is to add an optional object param = null to all three methods and hand it straight to Dapper. For the two read methods that just means passing it as the second argument to Query. For ExecuteNonQuery, I'll replace the hand-built DbCommand with connection.Execute(sql, param). Then the same parameter style works everywhere, and I don't have to map an anonymous object onto DbParameters myself. Because the parameter defaults to null, every existing call site compiles and behaves as before: Dapper with a null param just runs the text. I'll document the new parameter in each XML comment.

The bulk-copy path has a separate bug. When a cell is Int16, Int32 or Int64, it is run through Convert.ToInt32 on its string form. A long above 2147483647 therefore throws, and the existing comment says this rolls back the whole batch. Switching to Convert.ToInt64 covers every type in that branch, because the smaller integer types widen without loss. The values are concatenated into the VALUES text either way, so the emitted SQL is the same except that large numbers now survive. The string branch in that method probably still needs a look for quote handling. The test inserts a name with an apostrophe, so that path has to produce valid SQL.

Tests should pin down three things. First, a row with a Size of 3 GB written through SqlBulkCopyByDatatable reads back through GetList and GetFirst with the exact value. Second, a name containing a quote round-trips. Third, a parameterised query works, such as reading column names from pragma_table_info(@table) in a fresh install folder. That last one exercises the new overloads end to end, alongside the schema-bootstrap behaviour that other parts of this work touch.